On the day tabs of the access schedule screen, the row of copy buttons is unreliable. The first button clears period 1 on no day tab at all, the handlers that act on the selected day do nothing on any of the seven day tabs, and the same button position triggers a different action depending on which day is open. Users cannot trust these buttons to do what their position suggests. Each button in that row should do the same job on every day tab and should act on the day tab that is currently selected.

btnTab1_1_Click switches on dXTabControl1.SelectedIndex and clears Tab1 through Tab7 period 1 for cases 6 through 12. A second handler uses the same switch. It checks TabN_StartTime1 against "00:00" and the empty string, builds an Access_Period and calls FillComboSchedule(Store.SelectedCombination), also for cases 6 through 12. The day tabs are built into dXTabItem2 through dXTabItem8; Tab6 sits in dXTabItem7 and Tab7 in dXTabItem8. So the selected index for Tab1 through Tab7 is probably 1 through 7, and 6 through 12 is probably the wrong range altogether. Under that reading, case 6 and case 7 fire on the Tab6 and Tab7 pages but touch Tab1 and Tab2, and every other day matches nothing. I will check the tab order in the control before I rely on this.

I will remap both switches so that case 1 handles Tab1 and so on up to case 7 for Tab7. Index 0 and anything above 7 still fall through and do nothing. I will also update the summary on btnTab1_1_Click, which states the 6 through 12 range.

The second problem is the wiring. On each day tab the six buttons come from NewButton, but the handlers shift from tab to tab. On Tab2, button 1 carries btnTab2_1_Click. On Tab3, button 1 carries btnTab2_1_Click and button 2 carries btnTab1_1_Click. On Tab7, buttons 1 through 6 carry btnTab2_1_Click and then btnTab1_1_Click through btnTab1_5_Click. Button k does a different thing depending on the day, and the BuildDayTab summary even describes this as intended. Since the handlers already pick the target day from SelectedIndex, the straightforward fix is to give button k the handler btnTab1_k_Click on every tab, Tab2 through Tab7, to match Tab1. I will rewrite the BuildDayTab summary to say the handlers are the same on every tab.

I considered the other option the code suggests, which is a separate handler per tab, copying the btnTab2_1_Click pattern. That would mean up to 42 near-identical methods. The SelectedIndex switch exists precisely so that one handler can serve every tab, so one handler per button position it is.

Taking btnTab2_1_Click off btnTab2_1 through btnTab7_1 may leave it unused, or referenced only from elsewhere. I still need to look at whether anything else wires it and whether it is the second switch handler I am remapping. If it is no longer reachable, I will decide separately whether to keep it. I have only looked at btnTab1_1_Click and this second switch. btnTab1_2_Click through btnTab1_6_Click probably use the same SelectedIndex switch, so I need to check their case values against 1 through 7 as well. Otherwise the rewiring just routes buttons into handlers that still do nothing. The no-access checks already share chkTab1_NoAccess_Checked and chkTab1_NoAccess_Unchecked across all tabs, which fits this approach.

A test should select each day tab by index 1 through 7. It should press button 1 and confirm that only that day's StartTime1 and EndTime1 become "00:00" and that no other day changes. It should confirm that index 0 changes nothing. For every tab it should assert that btnTabN_k is bound to btnTab1_k_Click. For the saving switch, it should confirm that a non-empty, non-"00:00" start on the selected day leads to a FillComboSchedule call for that day and not for another.